The Job Tracking catalog commands in ArcCatalog misbehave in several everyday cases. When something other than a JTX database node is selected, or the Job Tracking extension cannot be found, the commands' Enabled checks throw instead of simply greying out. Deleting a database connection leaves any open connection to it still open. The check for the active database treats aliases that differ only in case as different. The commands' class IDs are not reported in the usual braced GUID string form. The commands should fail quietly, clean up after themselves and identify themselves consistently.

Right now the Connect command's Enabled getter does a hard cast of m_pGxCatalog.SelectedObject to GxJTXDatabase and then reads m_extConfig.State unconditionally. The framework polls Enabled on every UI update, whatever is selected, so selecting a folder or any other catalog node throws an InvalidCastException. If FindExtensionByName returns null or something that isn't an IExtensionConfig, m_extConfig stays null and the getter throws a NullReferenceException. The comments even say Enabled "will throw". I'm switching to an `as` cast and guarding both references, so Enabled returns false. A try/catch would hide other faults and cost time on a hot path, so I'm not using one. The sibling commands have the same pattern: the Disconnect, set-active and other commands' Enabled, Checked and OnCreate comments. They need the same null guards so the whole extension behaves the same way.

The delete path in the database node compares pManager.ActiveDatabaseName to m_strAlias with ==. The set-active command's Checked already compares case-insensitively, so "Prod" matches "PROD". The delete check should follow that rule, or a differently-cased alias slips past the active-database handling. Delete also calls RemoveConnection while m_pDBConn may still be open, and the comment admits it. I'll call Disconnect when Connected is true, before removing the connection and calling DeleteChild. That way the node doesn't leave a live connection behind once it's gone.

The ClassID getters assign a System.Guid straight to UID.Value. UID.Value expects the braced string form, so I'll pass GetType().GUID.ToString("B") here and in every other class that builds its UID this way.

Elsewhere, the rename command swallows every exception with an empty catch. It should show the message instead. The login form only re-evaluates cmdTestConnection.Enabled inside one branch of the password handler, so I'm moving that call outside the branch. A login that has a user name should also select database authentication when it is loaded.

Tests should check several cases. Enabled returns false, without throwing, when a non-JTX object is selected and when the extension is missing. Deleting a connected node disconnects it first. A case-different alias is still treated as the active database. ClassID's Value is the braced GUID string.